The method that lays a wall out as repeated prefab pieces works out its piece count, leftover length, body scale and frame height in locals named num through num6. That makes it hard to follow, and the comments have to repeat those opaque names. Its position and scale lists depend on this arithmetic, so the code needs to be readable before anyone fixes or extends it. The locals should get names that say what each value means, and the comments should match. Piece count, positions, scales and the last-piece adjustment must stay exactly as they are now.

The method divides Length by mPrefabLen into a fractional count (num). It truncates that to an int (num2) and rounds it up with Mathf.CeilToInt (num3). num3 becomes PrefabNum and, multiplied by mPrefabLen (num4), gives the distance from StartCorner.Position to endPosOfPrefabWall. Further down, num5 is the body's vertical scale, (Height - frameSize.y * heightRatio) / bodySize.y. num6 is the frame's scaled height, frameSize.y * heightRatio. Inside the per-piece loop, num2 == num3 is what separates a wall that divides evenly from one whose last piece is short. After the loop, num and num2 give the leftover length, remainSize. Every index into the last piece is num3 - 1.

None of this is wrong. The issue is that the names say nothing about meaning. The explanatory comments ("Length 2.5 and mPrefabLen 1 give num 2.5, num2 2 and num3 3") have to spell the numbers out so the reader can follow. I want names that carry the meaning. num becomes exactPieces, num2 wholePieces, num3 pieceCount, num4 coveredLength, num5 bodyScaleY and num6 frameHeight. The comments that mention the old names get rewritten with the new ones, and their worked examples stay the same.

I am deliberately only renaming. The code does suggest bigger tidy-ups. The last-piece block repeats the same Suspend branch that sits inside the loop. The wholePieces == pieceCount test could probably be written in terms of remainSize > 0, and indexing with PrefabNum - 1 versus pieceCount - 1 could be unified. But each of those could change results at the float boundaries. For example, a Length that is very slightly off a whole multiple could make the integer comparison and the remainSize > 0 test disagree. The goal here is readability with identical output, so the structure, the two comparisons and the order of the adds stay exactly as they are. Any consolidation can come later as its own change.

The edge cases matter only in the sense that they must keep behaving as now. When Length is an exact multiple of mPrefabLen, wholePieces equals pieceCount. The loop then applies the frame/body lift to every piece, remainSize is 0, and the last-piece block is skipped. When Length is 2.5 and mPrefabLen is 1, the loop skips the lift for the third piece. The block after the loop shifts it back by half its missing length, scales its X by lastWallUvPercent (0.5) and applies the lift. When Length is 0, pieceCount is 0, the loop does not run, and the pieceCount > 0 guard keeps the block from indexing at -1. In every case, Suspend > 0 raises the frame by bodySize.y * bodyScaleY. Otherwise the body is raised by frameHeight.

The same cleanup goes on in nearby files. In the corner code the boolean flag becomes firstSlot, and in the straight-wall piece code it becomes fromStart. The UV filler's num and array become uvIndex and uvs. A one-line temporary in the angle calculation is returned directly. All of these are local names or parameters, so no caller has to change, though I should still check that no named-argument calls use the old parameter names.

A test should pin the layout output before and after. Run the method for a wall of Length 2.5 and one of Length 3 with mPrefabLen 1, each with Suspend above zero and at zero. It should check PrefabNum, every entry of FrameObjPosList, SplitBodyObjPosList and their local-position lists, and both scale lists, including the last piece's lastWallUvPercent X scale. A zero-length wall should also still produce no pieces without throwing.